In the phase-three hint animation, every star's fade-out is driven by star 0's timer, so all stars fade in lockstep. Each star should instead fade according to its own phase-three clock. That keeps a star's transparency consistent with its own motion.

In the phase-three loop over index j, each star's position already comes from its own timer, timeOfAnimationHint3[j]. The alpha, though, is computed as alphaZvezdiceZaHint[j] minus (timeOfAnimationHint3[0] − 5) / 2, so star 0's clock sets the fade for every star. The comment above it describes this as intended, but it does not match how position is handled. If the per-star clocks differ, a star can go transparent early or late relative to its own orbit. The fix is to index the timer by j in the alpha formula and to rewrite the comment to say each star fades by its own clock, reaching zero two seconds after 5 s.

The existing clamp at zero stays as it is. The same expression probably appears in the other levels' hint code, which should get the same edit so all levels behave alike. A test should give the stars different phase-three times. It should then check that each star's alpha equals its base alpha minus its own (t − 5)/2, clamped at 0.